The level code names many positions and quantities after their type or after the wrong thing. In the auto-generated level, a placed node position is called `vector3`, and the point-to-line distance in the collision check is misspelled `dismissance`. Elsewhere, an angle is called `height`, mouse and level positions end in `Z`, and a ratio is named like a radius. Readers have to work out what each variable holds before they can follow the placement and collision logic. The names should say what the values mean, and the code should behave exactly as it does today.

In the auto-level placement loop, each candidate node is held in a local named `vector3`. It is declared once before the try loop. It is filled either from `levelModel.GetRandom` within the current `rangeX`/`rangeY` or, once `findPointCount` reaches `maxTryFindPointCount`, from `enumerator.Current`. It is then checked against the existing segments through `IsCollisionOtherPoint`. After the loop it is appended to `trueCirclePoss`, written into `levelModel.circlePoss[i]`, and used to split the x and y ranges at `pointDistance / 2` on each side. In `IsCollisionOtherPoint`, the perpendicular distance is stored in `dismissance` and compared with `pointToLineDistance`. The logic is all there, but the names hide it: `vector3` names the type, not the role.

I am renaming `vector3` to `circlePos` and `dismissance` to `distance`. `circlePos` matches the existing array `circlePoss` it is written into, so the relationship reads naturally. I chose this over a looser name like `candidate` because the same variable is also the committed position after the loop. I chose it over `pos` because the method already has `startPos`, `endPos` and `otherPos`, and a bare `pos` would be ambiguous next to them. For the distance I use plain `distance` rather than something like `pointToLine`, because it sits directly beside `pointToLineDistance` and the comparison then reads as a sentence.

Scope needs care. The variable is declared outside the try loop and read after the loop's `break`, so the renamed declaration must stay in that outer position, or the later `trueCirclePoss.Add` and range splitting stop compiling. Definite assignment must still hold on every path that reaches those uses. I also need to confirm that nothing else in those methods is already called `circlePos` or `distance`, since a clash would either fail to compile or silently shadow a field. `distance` should be checked against fields on the controller and its base class, and it must be kept distinct from `pointDistance`. I am leaving the angle-based formula in `IsCollisionOtherPoint` untouched; this is a naming pass only.

The same naming problem runs through other files, and it makes sense to fix it together so the convention is consistent. In the base level controller, the instantiate loop copies `circlePoss[i]` into a local and then assigns its `z` to itself, which does nothing. That local can go, and `circlePoss[i]` can be passed directly. The displacement loops there get `circlePos` too. The game controller's `controlledCircleZ` and `newLevelZ` hold full positions, not z values, so they become `controlledCirclePos` and `newLevelPos`. In one level controller, `height` is really an angle in degrees and `small_radius` becomes `smallRadius`. In another, `small_radius` is a ratio applied to `radius`, so I will name it `smallRadiusRatio` to make that plain. Any comments that mention the old names need updating as well.

Since behavior must not move, the edge cases are mostly compilation ones. These include every read of the renamed local after the loop, the `(Vector3)enumerator.Current` path that runs before the first `MoveNext`, and the inner `j` loops, which reuse `startPos`/`endPos` and now assign `endPos = circlePos`. Missing a single occurrence would be a compile error rather than a silent change, which makes this fairly low-risk. Removing the self-assignment in the instantiate loop does not change the value passed to `Instantiate`.

A test should pin down that, for a fixed random seed in `levelModel`, auto-level generation produces the same `circlePoss` and the same number of placed nodes as before. It should also check that `IsCollisionOtherPoint` returns the same result for a few points just inside and just outside `pointToLineDistance`. For the hand-built levels, the computed `circlePoss` after `Load` should be identical.